When SQL Server source uses the legacy two-token not-equal `! =` before a quantified subquery, such as `total ! = ALL (SELECT ...)`, the conversion drops the `ALL`. The output then compares against a many-row subquery with a plain `!=`, which changes the query's meaning. The quantifier must be kept.

In the T-SQL legacy binary operation replacer, the `SqlLegacyLtEq` case already rebuilds its node with `Sql.LtEq(..., Alias.GetValueOrDefault())`, so the quantifier or alias carried on the node survives. The `SqlLegacyNotEq` case calls `Sql.NotEq(Left, Right)` without it, so `ALL` is lost. The Oracle-side operator rewrite has the same gap for both `SqlLegacyNotEq` and `SqlLegacyDifferent`, and its `GtEq`/`LtEq` arms probably need a look too. I'll pass `Alias.GetValueOrDefault()` through, matching the existing `LtEq` pattern, rather than re-attaching the quantifier in some later pass. This keeps each replacement node equivalent to the one it replaces.

The test converts two files in one run. One is a deliberately broken CREATE TABLE, so conversion has to carry on past a parse failure in another file. The other is `total ! = ALL (SELECT total FROM dbo.orders WHERE id < 0)`. The test asserts that the output contains `!= ALL(` followed by the full subquery text, which pins both the quantifier and its placement.